Across the codebase, properties that reject null are marked for the testing framework with `InvalidValue((string)null, typeof(ArgumentNullException))`. Most of these properties are not strings. Examples are `EasyDAClient`, `DAItemPointReadParameters`, `PresentationScheme` and `NetworkCredential2`, so the string cast misstates what the invalid value is. It also makes readers wonder whether the test is about strings.

The null-rejection marking should read as plain null wherever it appears, including interface indexers and fully qualified uses. A related `DefaultValue((string)null)` gets the same cleanup. The recorded invalid value and expected exception must not change.

The properties in this connectivity class are `EasyDAClient`, `ItemReadParametersTemplate`, `ItemSubscribeParametersTemplate` and `ItemWriteParametersTemplate`. Each carries `InvalidValue((string)null, typeof(ArgumentNullException))` and also `ValidValues` pointing at the real property type. The cast adds nothing the attribute stores: the value is null whatever its compile-time type. What it does do is pair a string-typed argument with a property of a different type, which is confusing. The same pattern recurs in other browsing, security and identity classes and in generated-looking interfaces, so I want the cleanup everywhere, not piecemeal.

The obvious alternative is a dedicated "null is invalid" attribute or flag. I would rather not add new API surface for what is purely a readability fix. I'll just write `null`. The catch is overload resolution. Once the cast is gone, the compiler must pick a constructor for a bare null literal. That only works cleanly if `InvalidValueAttribute` has no two reference-typed first-parameter overloads that are equally specific. I still need to look at its constructors and confirm each changed site binds to the same overload as before, or at least one that stores the value identically.

The same applies to `System.ComponentModel.DefaultValue(null)` in `ResultArguments`. I expect it to bind to the string overload as before, but the build will tell me. Sites written as `Testing.InvalidValue` and fully qualified `BriviNex.BaseLib.Testing.InvalidValue` need the same treatment. The `VarType` property that also has `InvalidValue("unk", ...)` must keep its other entries untouched.

For tests, the existing property-behaviour tests that consume these attributes should still assign null and expect `ArgumentNullException` on every affected property. A reflection check that the attribute's stored value is null and its exception type unchanged would pin that down.